The canvas struct that every screen routine and test reads through uses field names that say nothing: single-letter-ish arrays, long prefixed names, and several different names that overlay the same bytes. Anyone reading a test or a game routine has to keep an offset map in their head to know that two names mean the same storage. I want each region of the canvas to have one readable name, and the tests to use those names. Layout, offsets and game behaviour must stay exactly as they are, and every existing test assertion must still hold.

Right now MainCanvas is an explicit-layout struct of 460000 bytes where the same memory is reachable through many names. msn and ss both sit at offset 0, one as ints and one as sbytes. TUJ_cmd_a and TUJ_atai_a both start at 32. At 131148 there are six aliases of the same 64747-int array: aj, TUJ_mbr, TUJ_gu_a, TUJ_tech_a, TUJ_hihai and TUJ_access_a. Game code picks one alias or another more or less arbitrarily, so the hit-chance code reads TUJ_tech_a indexed by a value out of TUJ_mbr, which looks like two tables but is one. The window handles and scalars carry names whose meaning is unclear.

The fix I want is a naming pass, not a layout change. I collapse each group of overlapping aliases into one field at the same offset: ints and bytes at 0, heap at 32, workArea at 98336, data at 131148. Handles get names that say what the window is, checked against what the tests already prove: ints[38352] is the province window the tests read rows from, and 38352 times four is 153408, the offset I name provinceWindow. Likewise ints[38359] at 153436 is the money window showing "Gold", ints[38358] at 153432 is the message line, and 38365 maps to 153460, the battle title window. Scalars like TUJ_messagenum and TUJ_winmo become messageNum and winmo. Where I do not yet understand a handle, such as hMAX_TEIZEI, hTYPE_SEL and hAI_TURIKANE, I only drop the prefix rather than guess a meaning.

I considered keeping the old names as extra aliases alongside the new ones so callers could migrate gradually. I reject that: aliasing is the problem, and leaving both names in place doubles it. Since the offsets do not move, a straight rename across every caller is mechanical and the compiler catches any reference I miss, because the old fields simply stop existing.

The edge cases are all about offsets. Index arithmetic like bytes[32 + w] must keep working, which it does because bytes still starts at 0 and heap still starts at 32, so a handle used as an index into heap and a raw byte at 32 plus that handle are the same cell. Every FieldOffset value stays identical, and the struct size stays 460000. I have to be careful that merged aliases had the same element type and length; the six arrays at 131148 were all fixed int of 64747, and the two sbyte arrays at 32 were both 98304, so one field each covers them exactly.

Besides the struct and the game routines, the test files change: the screen tests, the start tests, and any helper that reaches into the canvas. In these screen tests that means swapping msn for ints, ss for bytes, aj for data, and the three named scalars, without touching a single expected value. The start tests read TUJ_datawork, which becomes dataWork. Other game files that use the old handle names need the same treatment, and anything outside this struct that mirrors those names probably needs a look too.

For testing, the point is that nothing observable changes. The existing assertions are the pin: province rows like "Meldavia" and "Farm 220", the gold line flipping between 200 and 300 and back after EndTurn, the event text "Sarnak sent us a gift.", messageNum being 9, winmo being -2, and the battle title row reading "        10". If every one of those passes unchanged after the rename, the layout and behaviour are intact.